The print-preparation helpers for type labels, status labels and the print log are hard to read. Every enum description is split on '=' through a hand-built char array. Results go through a temporary variable before being returned. Every logging and formatting call carries explicit empty object arrays and a wrapped nullable bool. The aim is to rewrite these three methods in idiomatic C# so they are easier to review and maintain. Behaviour must not change: the same label text, the same empty-string fallback on error, and the same log messages in the same order.

Right now PTypeImpression and PStatutImpression each declare a local result and assign it inside both the try and the catch. They return it only after the block ends. The successful value comes from EnumDescription.ReturnDescription on the enum. That text is split on '=' with a new char array literal, and the first piece is trimmed. PTypeImpression also passes this through FormatString.Style, and the comment already points out that difference. Log opens a scope with LogTraitment.UseLog, passing new bool?(true) and a trailing new object[0]. It logs the action label, then builds one line per ParamsImpression with LoadPack.StringFormat and an explicit object array.

None of this is wrong. It is only noisy, because the calls spell out params arrays and nullable conversions that the compiler would produce on its own. The plan is to return directly from inside try and catch and drop the result local. Split('=') can use the params char[] overload. The explicit empty arrays on Logs.Info and UseLog can go, and so can the one-element array on PCode. StringFormat's arguments can be passed inline. The loop variable becomes prepa instead of current.

I am keeping the try/catch as it is and not putting in a TryParse-style guard. The catch covers more than one failure: a bad conversion of Reader[0], an unknown enum value, and an index problem. A narrower check could change which inputs give "" instead of throwing. Returning from inside try/catch compiles to the same control flow as the temporary variable.

Overload resolution is where this could quietly go wrong. Passing true to UseLog depends on that parameter being bool? and taking the implicit conversion. Leaving out the final object[0] depends on that parameter being params; I should check the signature, since it is probably params object[] given how it is called now. Logs.Info(text) with no args must still reach the same overload and not some single-string overload that treats text differently. That matters most if text ever contains braces, because it has already been formatted. For PCode I now pass prepa.NoPrepa as a single params element. If NoPrepa were itself an object[], it would expand instead of being wrapped, so I need to confirm its type. For StringFormat, the argument order must stay exactly the same, because placeholder {5} is nbpages, the last argument, while {3} and {4} are the date and the username.

Tests should pin PTypeImpression and PStatutImpression output for a description that has an '=' and one that does not. They should also cover "" for an out-of-range or unconvertible Reader value. For Log, the test should check that the first message is the bare action label, and that each preparation produces one message. Each message should show code, libelle, date, styled username and page count in their current positions.